Volume detection and header parsing rely on a hard-coded identifier length of 20 bytes (0x14) rather than on the identifier string the library actually checks against. If the two ever disagree, a valid BRASANIA, BRASANIA2 or BRASANIA3 image is not recognised, or later header fields are read from the wrong position. Detection and parsing should follow the identifier constant itself, so there is a single source of truth for its length.

Detection currently seeks to MEDIA_OFFSET * SectorSize, and then to the BRASANIA2 and BRASANIA3 offsets in turn. At each one it reads 20 bytes, decodes them as UTF-8 and compares the result with IDENTIFIER. That string equality can only succeed if IDENTIFIER is at most 20 characters long, and exactly 20 if it is ASCII. Header parsing has the same assumption: it reads Identifier as 0x14 bytes and then reads RootDirSector, RootDirSize and ImageCreationTime straight after it. I plan to replace both literals with IDENTIFIER.Length, so the read length always comes from the constant. I prefer this to comparing only a prefix or padding the constant, because the magic number stays in one place and the two reads cannot drift apart. If IDENTIFIER is 20 characters, nothing changes in behaviour.

There are two caveats I need to check. First, string Length counts UTF-16 characters, not bytes, so it matches the on-disk byte count only if the identifier is ASCII. That is probably the case, but I should confirm it. Second, if the on-disk identifier field really is 20 bytes and the constant is not, reading fewer or more bytes would shift where RootDirSector is read from. So I must verify that the field width equals the constant's length. Tests should cover detection at all three offsets, correct RootDirSector and RootDirSize values after detection, and an image with no identifier staying unclassified. I'll also tidy redundant casts and unused usings in neighbouring files.